The query service for viewCashDrawerCount still has three interface members that just throw NotImplementedException: looking up a single row by Id, turning an RdbQuery into an entity list, and turning a PagedRdbQuery into a paged list. Any caller that reaches these crashes instead of getting data. They should behave like the other query services, which log and degrade instead of throwing. A missing connection or a query failure should give null for the single lookup and an empty list for the list methods. This lets cash-drawer count screens and reports use the service without special handling.

Today GetById, ToEntityList and ToEntityListPaged in the viewCashDrawerCount service all throw NotImplementedException. SearchBy and the rest of the class already exist. Whatever interface the class satisfies, these members compile but blow up at runtime, so any generic code that goes through the interface fails for this view. The same gap exists in several sibling services being filled the same way, including viewProductDefaultBarcode, viewArAudit, WebStoreProvider and viewEpsHistory. I want this one to match them exactly rather than invent its own style.

The pattern is already clear from those services. GetById checks PmUtilities.IsConnected and builds an RdbQuery on the entity type with a clause on viewCashDrawerCountDataRow.IdEntityColumn EQ Id. It returns PmUtilities.GetEntity with the given strategy and a count of 1. Exceptions go to logger.LogException, and anything else falls through to null. ToEntityList checks the connection first, logs "Persistence Manager is not connected!" at info level, and returns an empty EntityList. Otherwise it calls PmUtilities.GetEntities, and if that throws it logs and returns an empty list. ToEntityListPaged does the same but calls PmUtilities.GetPages with the PagedRdbQuery. I could rethrow or return null from the list methods, but callers of the siblings' paged methods expect an empty list, so I keep that contract.

A few edge cases matter. In GetById, a disconnected manager returns null without the info log the list methods write, which matches the siblings. An Id with no row gives whatever GetEntity returns for no match; I should confirm that is null or a null entity and not an exception. IdEntityColumn must actually exist on viewCashDrawerCountDataRow, which needs a check, since this is a view. The using directives for EntityServices.Repositories and EntityServices.Exceptions look unused once the stubs are gone, so I drop them, after making sure nothing else in the file needs them.

Tests should cover four cases. A disconnected manager gives null from GetById and empty lists from both list methods, with no exception. A query that throws is logged and still returns an empty list. A valid Id returns the matching row. A paged query returns the requested page.